When the tool is reopened, the method already stored on the parameter object is edited directly, so changes made in the dialog alter the stored value even if the user cancels. Reopening should still restore the earlier choice, but editing must never touch the stored value or the caller's template.

Right now the constructor reads parameterObject.NewValue as an IScriptCreateMethod. If one is there, it assigns that very instance to CreateMethod. Only the fallback, directionMethod, gets cloned. Later edits through CreateMethod, starting with the Mode setter that can clear a selection set at construction, therefore write straight into the object the parameter object holds. The comment even says the stored method is "reused", which is exactly the aliasing problem.

The smallest fix is to pick the source first and then clone whichever one was picked. That keeps the resume behaviour and still protects the template. I'll update the comment to match. Mode = CreateMethod.Mode now reads from the clone, which should give the same value. Code that expected edits to show up in NewValue without an explicit write-back probably needs a look. A test should check that a stored method is neither the same instance as CreateMethod nor changed after edits, and that its settings still carry over.